Two problems in the icon generation form. First, when creating a new icon from an image file, pressing OK with no format selected shows the error. If I then enter another name and pick a format, the icon still takes the first name instead of the one I just typed. Second, in batch mode, toggling "maintain aspect ratio" should just change what OK produces without failing, because there is no source image to preview.

On OK, the generation form adds the chosen name to storageIcon. If no format is checked, it shows Resources.NoFormatsSelected and returns, and that entry stays in storageIcon. The next OK adds its own name after the old one. The icon then probably gets its name from index 0, so the stale "sun" wins over "moon". Clearing storageIcon before that early return makes each OK start fresh. That is simpler than trying to overwrite or dedupe entries. OnMaintainAspectRatioChanged always calls SetPictureBoxImages(sourceImage). In batch mode sourceImage is null, so I guard on null rather than building previews that batch mode has no use for. While I'm here, I'll dispose the image loaded per file in the batch loop.

For tests, I'll drive newIconsFromImageMenuItem with a scripted IconGenerationForm answer. The first OK has no format; the second uses the name "moon" and chk32_32. The test asserts that the single MDI child is named "moon" and has only "32x32@32". A second test builds a batch form over two PNGs and flips chkAspectRatio twice, which should not throw.